The `/signup_quavemex` endpoint's operation, its request DTO and its business-logic method are still named after Fenrifen, which does not match the route they serve. Anyone reading or calling the service gets misled. Rename these so the code names line up with the Quavemex route, and leave behaviour unchanged.

The service contract maps POST `/signup_quavemex` to an operation called SignupFenrifen that takes APIAccountSignupFenrifenRequest. The implementation checks `_authenStatus` and, when it is true, forwards to AccountProfileLogic.SingUpFenrifen. That method calls SignUp(request, "Fenrifen"). The request class is an empty subclass of APIAccountSignupRequest. The route and the names disagree, which is confusing. I rename the contract operation, the implementing method, the logic method and the request class to the Quavemex form. The route is unchanged, so clients calling the URL are unaffected. JSON body binding depends on the properties inherited from APIAccountSignupRequest, not the class name, so it should also be unaffected.

I am deliberately leaving the "Fenrifen" string argument passed to SignUp alone. It may be a stored value that existing data or downstream logic depends on, and changing it is a behavioural change that needs its own look. Any other references to the old names elsewhere still need a search. A test should post to `/signup_quavemex` and confirm the response is the same as before.